Old binary settings files written in format version 20 that contain arrays, bit fields, structures or logic managers have no test coverage showing that they still open correctly. Only plain parameters are exercised today. I want a test that writes such a file with these compound settings and checks that their values come back after opening, so regressions in reading legacy files get caught.

The logic manager tests keep the Inputs enumeration XML and the Logic(name) SID fragment builder private, so they are usable only inside that class. The new version-20 compatibility test needs the same SID fragments to build a SID holding a logic manager next to a structure, an array and a bit field. Copying the XML strings into the new test would duplicate fixtures that must stay in step. So I am widening both members to internal, and doing the same for Structure in the structure tests. That keeps one definition while still keeping them out of any public surface.

The old-format writer also has to map the serialized type names for the array, logic manager and structure value caches, for the bit-field parameter and for its descriptor, so the file looks like one from the older assembly. The test should pin down that the bit field "Status-Fault" reads "True" from a status of 8. It should also check that the array values, the logic manager's DelayOn of 250 and the structure members survive the open.